The HQR/Party Wise Master Monthly Report does not run properly. It breaks or prints nothing because its totals arrays and query are never prepared. It should list every row in HQR and party order, and show the HQR total rows when the selection dialog's checkbox is ticked.

Right now the routine sizes LvL1Totalcol and LvL1Totalqty with cntcol and then enters a With block on qrsteOBJ. Nothing before that point sets cntcol, opens the recordset, reads the total-row choice or starts the progress display. So the arrays get a bound of zero, and the loop walks a closed recordset. The existing comment says grid column i is stored at index i - 1, so the bound must be at least Cols - 2. Taking cntcol straight from MSHFlexGrid1's Cols covers that with room to spare.

I'll open P_TName ordered by Type1, Area, Hqr, Sdate, Type2, because the grouping loop depends on that order. I'll use a static cursor so RecordCount gives cntlvl2. I'll set lvl1totflag from Check1. Tests should pin the row order and the HQR totals appearing only when the box is checked.